In the reminder settings form, the click handlers for the "this day" and "days before" labels carry misleading names, panel1_Click and pnl_DaysBefore_Click. Nothing in those names says they belong to labels. They should be named after the labels they serve, so the designer wiring and the code-behind are easy to follow and maintain.

Right now the designer code for frmReminderSettings wires lb_ThisDay.Click to panel1_Click and lb_DaysBefore.Click to pnl_DaysBefore_Click. Each handler just toggles its checkbox: panel1_Click flips mcb_ThisDay.Checked and pnl_DaysBefore_Click flips mcb_DaysBefore.Checked. The behavior is fine, but the names point to a generic panel and to a panel-prefixed control rather than to the labels that raise the events. Anyone reading the code-behind would go looking for panels. I'll rename them lb_ThisDay_Click and lb_DaysBefore_Click, which follows the usual control_Event naming the designer generates.

I'm renaming instead of adding new handlers next to the old ones, because that keeps one method per toggle and leaves no dead code. The method definitions and the designer subscriptions have to change together, or the build fails. Before dropping the old names I still need to check that no other control subscribes to panel1_Click or pnl_DaysBefore_Click. A quick manual check should then confirm that clicking each label still toggles its matching checkbox.